After talking to an NPC, the NPC sometimes stays flagged as in dialogue and won't respond again. This happens when the menu dialogue can't start or its conditions fail. Every path that ends without a running dialogue should clear the NPC's in-dialogue state so it stays interactable.

Right now npc.InDialogue is only reset inside the runner's onDialogueComplete listener. Three paths never get there. If starting the "Start" node returns no runner, the code still goes on to call AddListener on it. If the menu program isn't set, it only logs "Menu Program Not Set". And in the earlier callback, when dialogueSettings.menuConditionSet exists but Evaluate() returns false, no menu dialogue is requested. In each case the flag stays true and the NPC is stuck.

I'll clear the flag at each of these exits: an early return when the runner is falsy (using Unity's implicit bool so a destroyed object also counts), a reset next to the warning, and an else branch on the condition check. Moving the reset out of the completion listener would not work, because InDialogue has to stay true while a dialogue actually runs. Tests should cover three things: a null runner, a missing menu program, and a failing condition set. Each should leave InDialogue false, and a normal run should still clear it only on completion.